The data block table requests 8 items per page as a hardcoded literal, both in the search query and in the server job list fetch. This page size can drift from the one the paging control uses. Page size should come from one shared source so that fetching and paging always agree.

Right now the search path in DataBlockTableViewModel builds a SearchQueryJson with Limit = 8. UpdateServerJobList calls ServerHandler.CheckServerJobList(8, DataBlockPagingViewModel.Offset). Both take their offset from DataBlockPagingViewModel, and the job list path passes the server's item count back through SetItemNumber. The page size itself, though, is a magic number repeated in two places. If the paging control ever uses a different per-page count, the offsets and the number of fetched rows fall out of step. I'll reference PagingControlViewModel.ItemPerPage in both calls so the paging control owns the value. This matches the broader cleanup of replacing literals with named members, like the ROI collection key and the color bar image paths elsewhere. I still need to confirm that ItemPerPage exists as a static member with the value the paging math assumes, probably 8, so behavior stays unchanged.

A test should check that both the search limit and the job list request use the same value the paging control uses to compute offsets. It should also check that page two starts exactly one page in.